In LoansMenu, the local array that holds the objects found by the "loanContainer" tag is named with a typo ("loanContainters") in both the red and the green highlighting branches. Fix the spelling so the code reads cleanly and is easier to search and maintain. Behaviour should stay exactly the same.

There are two branches. In one, LoansMenu starts the ResetInterests coroutine and then turns the background of every "loanContainer" object red. In the other, it starts ResetPayOffs and turns them green. Both branches fetch those objects with GameObject.FindGameObjectsWithTag into a local array misspelled loanContainters. They loop over it and set the colour of the Image on each container's first child. The misspelling is purely cosmetic, but anyone searching for "loanContainer" misses these variables. It also looks like a mistake.

The fix is a plain rename to loanContainers in both blocks. Each array is declared inside its own branch, so the two renames do not clash. The tag string already reads "loanContainer" and is left alone, because changing it would break lookups against the tags set up in the scene. I am not pulling the duplicated loop into a helper either, since the aim is only the spelling. Nothing outside these scopes refers to these locals. The only check needed is that the project compiles and the containers still turn red and green as before.